The main menu gives no way into the item exchange, even though the exchange screens and their server requests already exist. Players need an Exchange entry in the main menu that opens the exchange, so they can buy, sell, register and take back items.

Today the main menu wires up buttons up to index 7 of MemMainButton. MenuDelegate switches on the button name, with cases such as the soldier collection and "Guild", but nothing handles the exchange. I am adding slot 8, found at "MainMenu_Clipping/MainMenu/ExChange", with its label from game text 1699 and a click that goes through the same MenuDelegate. A new "ExChange" case then opens the windows.

Order matters. The exchange window's Open fills its drop boxes from the popup layer, so I open "ExChange_PopupWin" first and "ExChangeWin" after it. The network side probably hands market replies only to the exchange while both windows are open, so both have to stay open together. This still needs a check against the packet routing. A test should log in, click the menu's ExChange button, and confirm that the buy list shows and that buying, registering and cancelling all work from that screen.